When a district's key is renamed, for example by editing its "Schlüssel" in the property panel or through the location optimisation's renumbering, the aggregation structure built on top of that layer loses the district's assignment. A location that belonged to "Nord" no longer belongs to the district once it is called "West". Renaming a key should leave the assignments in place and move them to the new key.

The BaseLayer setter already wires up one source of change. It detaches AfterAggregatesChanged from the old layer, attaches it to the new one when the layer is an IAggregatesChangedProvider, then invalidates caches and raises the change events. Nothing watches for key renames, so the reference keeps entries under the old key. A key change is not a structural aggregate change, so waiting for AfterAggregatesChanged won't help. I'll subscribe to KeyChanged when the base layer implements IKeyChangePossible and unsubscribe from the old layer in the same setter, the same way the existing provider subscription works.

In the handler I call ChangeReferenceSource(e.OldKey, e.NewKey) on m_reference. I do that only when the reference is an IWritableReference with CanModifyReference and m_autoSynchronizeReference is on. That is probably the same flag that governs other automatic reference updates, and a read-only reference should be left alone. The right behaviour when the new key already exists in the reference depends on ChangeReferenceSource and still needs a look. A test should place locations, rename "Nord" to "West" through the element's Key, and check that BelongsTo("West") returns the same location that "Nord" had.